The raster layer's ToXmlSubString method builds its XML fragment through a needless temporary variable that is declared, assigned and then returned. This is tidying. The aim is to return the fragment directly and keep the output text exactly as it is today.

ToXmlSubString currently declares a local string rs and assigns it one long concatenation. That concatenation contains a raster Layer element with the escaped LayerName, the Order, the ImageStoreName taken from param, and the Visible value. It then returns rs on the next line. The local adds nothing because there is no branching, no reuse, and no further editing of the string, so I return the expression directly. I considered switching to a StringBuilder or an XML writer. I leave that aside because either could change whitespace or escaping, and the goal here is only to drop the temporary.

The literal must stay character for character the same. That includes the leading and trailing \r\n and tabs, the single-quoted layerType attribute, SecurityElement.Escape on name only, and param inserted unescaped. Callers probably parse or compare this text. A test should pin down the exact string for a known name, order, store name and visibility, including a name that contains characters needing escaping.